The test for tag history and tag-guid facets is too weak. With only two documents indexed, it would still pass if the tagged search built its TAGGUID facet from the whole collection, or reported wrong counts, because it checks facet names only. It should also index a third document whose guid the tagged search must not report, and check each facet entry's count as well as its name, so that such faults fail the test.

Right now the test indexes two documents. s1 carries tagHistory values and tagGuid g1, and s2 carries tagGuid g2. It commits, runs an untagged search and a tagged search, then checks that the TAGGUID facet of the tagged search names exactly g1 and g2. With only those two documents, "facet over the query's matches" and "facet over everything indexed" give the same names. The test cannot tell the two apart, and it never looks at the counts.

I want to add a third document, s3 with tagGuid g3, built the same way with BuildUpdateQuery and sent in the same BuildFinalUpdateQuery batch. The assertion then expects exactly g1 and g2 in the tagged facet. That only holds if the tagged search's facet leaves s3's guid out, probably because the tagged query does not match s3; the query set-up just before the assertions still needs a look to confirm that. I also want to check counts. Projecting each stringParameter to name plus ":" plus count, sorted, and expecting "g1:1" and "g2:1" catches a wrong count as well as a stray value in one line, so I don't need a separate loop. I would rather tighten this existing test than write a new one, since it already has the data and both searches.

The untagged checks stay as they are. TAGHISTORY on s1 still holds both entries, the untagged result has no TAGGUID facet, and the tagged search's rawQuery still contains "expandquery=false". The extra document should not affect them, but I will rerun the test to make sure.